Each sibling mask currently leaves an extra, orphaned copy of the container prefab in the scene, so objects pile up over time. Each mask should produce exactly one container. Scroll-view optimization should also run every frame, after the regular update has set which scroll views are active.

CreateSiblingMask passes the result of Instantiate(ContainerPrefab) into NGUITools.AddChild, which instantiates its argument again. The existing comment admits this: only the AddChild copy is kept. The first clone is never parented or destroyed, so every call probably leaks one object at the scene root. The fix is to hand ContainerPrefab straight to AddChild and let it make the single copy. The reparenting of IconObject and container that follows stays the same. A test should create a mask and check that the root object count grows by the container alone.

I also want OptimizeScrollViews to run in LateUpdate. Update ends with SetActiveScrollViews, so doing the optimization afterwards means it sees this frame's active set. Alongside this, Load and Destroy elsewhere now check for a UIAdvancedTexture on this GameObject only. Destroy then skips clearing the texture instead of assuming one exists. That pairing deserves a test where a view without a texture is destroyed.